Now that the test scene lays the patient out as a body (each part a small box at its anatomical place, with bones just above), the applied airway devices and the decompression landmarks still sit in the old abstract strip, at arbitrary heights and at 5 cm. Masks in particular get their scale reset by the game and can end up covering other parts, so clicks on the neck, thigh, tube or nebulizer may hit the wrong thing. Devices and landmarks should sit small and near their bones, clear of each other and of the body parts, so scripted clicks reach exactly what they name.

Today every applied device comes from one helper, Device, which takes a single float z and puts the root at (0, z + 0.7, z), scales it uniformly to 0.05 and puts a MeshRenderer on the root. That fit the old scene, where body parts stood in columns and devices went in a free strip between them. The body parts and bones now have real positions: the patient lies along z, head towards +z, with each bone 10 cm above the part it moves. Offsets like z + 0.7 mean nothing in that space, and a 5 cm box hung off the head bone can sit over the nose, mouth or another device.

The masks and the bag are the awkward case. The game places them on the head towards the crown and sets their scale to one, so whatever scale I give the root is lost. With the renderer on the root, such a device probably turns into a box far bigger than intended, covering parts a later click has to reach, such as male_neck after a bag is on or male_leg_upper_left while the nebulizer mask is on. Tubes and sensors keep the scale they get, which for a sensor is 2 cm.

So Device should take a position vector and a size. At 2 cm or less, the mesh goes on the root as a flat box (size, 0.01, size). Anything larger gets a separate "Mesh" child with that flat scale, so the game's reset of the root leaves the visible size alone: 8 cm for the NRB, nebulizer and CPAP masks, 4 cm for the bag. The masks and bag get Vector3.zero as their position, since the game places them. The tubes, cannula and capnography sensors get explicit spots a few centimetres off the head bone, to either side of where the masks go, each at a different x or z so none overlaps another. I could keep one uniform scale and nudge positions instead, but that does nothing for the masks whose scale the game overwrites, so the size has to live below the root.

Child order matters here. The game reaches into devices by index: the anchors come first, the capnography port is child 0 with its two anchors, and the nebulizer's children are laid out around the Anchors calls. The Mesh child therefore has to be created after fill runs, as the last child, so none of those indices shift. The nebulizer's port and cup and the bag's mask top currently get a MeshRenderer at default scale. They should become 1 cm boxes through a small helper, so they no longer poke out past the mask.

The decompression landmarks have the same problem. They sit at (0, 1.2 + 0.1i, 0.5 + 0.1i) at 5 cm, a diagonal ladder with no link to the chest. I'll give them a fixed table of four chest sites: the second intercostal spaces at ±0.09 in x, then the lower mid-axillary ones at ±0.14, all 0.08 up. They shrink to 2 cm and keep their tag and their inactive start.

The tests should confirm that each target can now be clicked on its own: the ET tube left in the neck after a surgical airway opens its window without the depth row, the nebulizer can be clicked again to empty and refill it, a syringe given at the thigh opens the medication window while the mask is on, and the bag on the head can still be clicked to add capnography, change its rate and discontinue it, after which a cric moves the sensor to the neck tube. The name of the bag's click target in those tests changes too, and that follows the new scene layout, which is built in other files.